The token class that chains responders onto a command only accepts a generic typed result handler or a prebuilt responder. Callers that just want an untyped result callback must build a Responder themselves. They need a direct way to pass a plain result handler, with an optional fault handler. Separately, one call to SpoilingController.PreSpoil uses a needlessly fully-qualified name.

Right now AsyncToken offers AddResponder taking a ready-made responder, a BareCommandDataResponder path, and a generic AddResponder<T> that takes a ResponderResultHandler<T> constrained to Response. There is no overload for the non-generic ResponderResultHandler. Callers elsewhere probably want to hand in an untyped callback and end up wrapping it in a Responder by hand. I'll add a non-generic AddResponder(ResponderResultHandler, ResponderFaultHandler = null) that builds a new Responder from the two handlers. It then passes that to the existing responder overload and returns its result, so the queueing logic stays in one place and chaining still works.

Overload resolution needs a look. Lambdas passed to AddResponder could become ambiguous between the generic and non-generic handler delegates. That matters most where T can't be inferred. I'll check existing call sites still compile. A test should pin down two things: the result handler fires on success, and a null fault handler is tolerated. The PreSpoil call lives inside the AstroLords.Services namespace, so I'll just shorten it to SpoilingController.